When a worklist query's scheduled procedure step item lacks a start date or start time key, the lookup throws. A missing date should mean today, and a missing time should cover the whole day. That way a query by date alone returns that day's scheduled entries.

Right now I take the first item of the scheduled procedure step sequence. From it I read ScheduledProcedureStepStartDate and ScheduledProcedureStepStartTime as DicomDateRange values. Then I build start from the date minimum plus the time minimum's hours and minutes, and probably the end the same way from the maxima. If either key is absent, GetTagValue returns null and the dereference throws. The comment there even says so. A client sending only a date, which is a normal query, therefore gets an error instead of results.

The smallest fix is to substitute a default range at the point of reading, so the combination logic stays untouched. For the date, I use today as both minimum and maximum. For the time, I use today to tomorrow minus one tick, so the hour and minute parts run from 00:00 to 23:59. I also drop the stale "throws" remark. A test should pin down that a query with a date and no time key returns an entry scheduled at 10:30 that day.